Converting a structure node into a list item does not work today. The call fetches the node but never produces an item, so the parent gets no new list item and the node stays in the tree. Conversion should work end to end so users can demote structure nodes.

In both the API client and StructureNodeModelDataStoreService, the conversion path loads the structure node and then sets the new list item to null. Everything guarded by the non-null check never runs, including the sort index assignment and, probably, attaching the item to the parent and deleting the node. The data store service even throws away the DTO that GetStructureNodeAsync returns. The fix is to map the loaded node to a StructureNodeModel and call ConvertToListItem with saveConfiguration.DeepSave. I keep the null guard so a node that cannot be loaded still yields no item. I fix both call sites the same way instead of routing one through the other, because they use different clients.

The test needs to pin down three things. The item keeps the node's title. It is the same instance as the parent's only entry in ListItems. GetChildNodesAsync then reports no children under the parent. A default SaveConfiguration is enough for this test.